The second parameter of spliceAry in ClothingShopMenu is called id, and its doc comment says it removes "row id". Callers pass a position within an owned list, not an item's id, so the name invites passing a clothing item id. That would splice the wrong row, or none, and would quietly knock the stats table and the equipped index out of step. The parameter's name and the summary should say plainly that it takes a row position within the list. Nothing about how the method behaves should change.

spliceAry takes an owned list and an integer. For each of the five owned lists (shirts, pants, board, cap, shoes) it walks the matching GameDataManager array with j. When j equals the integer, it records removedIndex and splices that entry out. Because the comparison is against the loop counter, the value is plainly a position in the list and never an item identifier. Yet the parameter is named id, and the summary speaks of "row id". In a shop where items surely carry real ids, that reads as an invitation to pass the wrong thing.

I'll rename the parameter to row and reword the summary to "removes that row", so the contract sits in the signature and the XML comment. The other option is to keep id and only write a longer comment. That leaves the misleading name at every comparison site, so the rename is better. It is a pure rename: each of the five j == id checks becomes j == row, with no change to the comparisons, the splice calls, removedIndex, or the later shift of stats and equipped index. Arrays outside the five still fall through untouched.

The method is public virtual, so I still need to check whether anything calls it with a named argument id: or overrides it. A named-argument call would stop compiling. An override would keep its own parameter name, which C# tolerates, but it should probably be renamed too for consistency. Positional callers need no change. Since behaviour does not change, no new test is strictly needed. Existing coverage should still confirm that removing a given row from each owned list drops exactly that entry and keeps the stats and equipped index aligned.